In the base price management form, the edit and detail handlers both hold the grid's current row in a local named `dr`. That short name reads like a DataRow and hides that it is the DataGridView's selected row. Rename it in both handlers so its meaning is clear, and keep the behaviour exactly as it is.

Two handlers in this form do the same thing. Each takes dgvBasePrice.CurrentRow into a local called dr and checks it for null. Then it reads the "BasePriceID" cell and opens a dialog. The edit handler converts the value with Convert.ToInt32 and passes it to FrmAddEditBasePrice along with Constant.EditStatus.EDIT. The detail handler casts the value directly to int for FrmBasePriceDetail. The name dr is a common shorthand for a DataRow, which misleads anyone reading code that actually works with a DataGridViewRow. I am renaming it to currentRow so the name matches where the value comes from.

This is a pure rename. The null check, the cell lookup by column name, the conversion in each handler, the dialog calls and the try blocks stay as they are. I am deliberately not making the two conversions consistent. The comment in the detail handler says the direct cast needs the cell value to be held as an int. Changing that would be a behaviour change, not a naming one. I only need to update every use of the old name inside each method. Other handlers in the file may use the same pattern and probably deserve a look, but I am leaving them for now. No new tests are needed beyond checking that edit and detail still open for the selected row.